This My Mitemex screen crashes when it opens without a controller, for example when the navigation handoff is missing. The crash happens as soon as the title is filled in. The screen should close itself quietly instead. Closing the overlay should also never crash.

In its creation path the activity picks up state from NavigationBridge and clears FinishedNavigating. It then reads MyController.TopTitle straight away to set the title bar text. If the bridge handed nothing over, which probably happens when Android recreates the activity after process death or when navigation is interrupted, MyController is null and the title line throws. Without a controller there is nothing the screen can show, so I want it to call Finish() and return early, before any view lookups or controller access. I don't think a placeholder title or defaults are worth it, since the rest of the setup depends on the controller.

The closeOverlay handler calls Overlay.SetOverlayHidden(true) without checking anything. I'll make it do nothing when Overlay is null. That covers an event firing after an early exit or before the overlay is assigned. A test should start the activity with no controller and check that it finishes without an exception. It should also call closeOverlay with a null Overlay and confirm nothing throws.